When a newer substitutable singleton replaces an older one, the singleton reference still points at the older object being destroyed, so callers soon get a destroyed instance. The newer object should become the singleton immediately, in both substitutable singleton variants.

In DestroyIfNeeded, when _instance is set and is not this, the code destroys the older instance's gameObject and then calls InitializeInstance to pick up the survivor. Destroy only takes effect at the end of the frame, so a lookup run right away can still return the older object. The existing comment already notes the deferral, but the re-lookup runs into it: _instance probably keeps pointing at the doomed instance. After the frame ends, it becomes a destroyed reference.

Since DestroyIfNeeded runs on the survivor itself, the simplest correct fix is to assign _instance = this as TSubstitutableSingleton and skip the lookup entirely. I'll update the summary and inline comments to match. The same pattern appears in the second substitutable class, so both need the change. A test should create two instances and check that the singleton reference is the newer one, both within the same frame and after the older object is destroyed.